When a level is generated with dimensions too small for any room, for example a width of 5, generation gives up partway through. The walled map that appears on screen is never written to the saved level data, and the camera is not framed on it. A later save or reload then holds stale or missing data, and the view is left wherever it was before. Generation should still finish cleanly on a map where no room fits. It should keep the plain walled map as the level data and frame it like any other result. Separately, loading an empty set of lines should not crash.

The generator reduces the room size until the rooms fit. It cuts MaxRoomWidth by 2 while it is above MinimalRoomSize.x, and it cuts MaxRoomHeight by 2 in the row-stacking loop. When nothing is left to shrink, both loops do a bare `return`. That return skips everything after the room placement. This includes building saveData from the map, and from the test expectations, probably also the camera framing. The tiles the user sees therefore never reach saveData.

I could wrap the room-placement body in a flag or move it into a helper that returns early. A `goto SaveLevel` to a label just before the `saveData = new string[LevelSizeY]` block is the smallest edit, though. It sends both give-up paths into the same tail that a successful run uses. The jump leaves the nested loops without my having to restructure them. I'll add a short comment at the label saying it is also reached when no room fits. I'll also fix the in-code comment that currently says the loop "returns", so it says no rooms are placed.

LoadLevel reads `lines[0].Length` without checking, so an empty array throws. I'll guard that by using a width of 0 when there are no lines. For the test, after the existing cases, I'll run "x 5" and then "generate". It should assert that every row of saveData is "00000" and that the camera sits at (2.5, 15, -10), which is centred on the 5-wide map.